In an online Supervivencia match, if one guest has already been eliminated but is still connected and the last rival still alive leaves, the match is awarded to the eliminated guest instead of the host. The winner should be the host, who is the only player actually still in the game. This matters so that an eliminated player cannot win just by staying connected.

When a guest leaves mid-match, the host picks a winner with PrimerAsientoPresente, which returns the seat of the first guest who isn't the one leaving and isn't Ausente. It falls back to 0 (the host) or -1 when dedicated. The check is only about connection. An eliminated guest, whose Sim.Jugadores entry has Fuera set, still counts. So that guest gets the win over the host. I'll also skip guests whose player is Fuera. I'll only read Sim.Jugadores[inv.Asiento] after checking that Asiento lies between 0 and Jugadores.Length, because a guest's seat may not be assigned yet. I'd rather put the fix in this helper than in TerminarPorAbandono's caller, since "who is still in the game" belongs where the candidate is chosen. The host itself isn't checked for Fuera here, and the fallback stays as it is.

The test starts a host with two guests in Supervivencia and waits until both are Jugando. It then marks Ana's player Fuera while she stays connected and disposes Bob. It then checks that the phase reaches Terminada and that Ganador is 0.